When the host program brings up the Education and Battle scenes, only their controllers are created. Those scenes probably also rely on a FairyGUI UI panel. Under the host, both scenes should start with that panel present, the way they are built in the game, so their controllers can use it.

Main registers each scene with EngineHost.RegisterScene, giving it an id, a name and one type: LoadingController, EducationController, TransitionController and BattleControllor. So under the host, the Education and Battle scenes are only their controllers. The controllers probably look up a FairyGUI.UIPanel on the scene. Without one, that lookup comes back empty or the UI never attaches.

I'll pass typeof(FairyGUI.UIPanel) to RegisterScene ahead of the controller for those two scenes. I still need to check that RegisterScene takes several types, probably as params, and creates them in order, so the panel exists before the controller's start-up code runs. I won't make the controllers add the panel themselves, because that would change game code that already finds the panel in the built scene. The Loading and Transition registrations stay as they are. A test should load each of the two scenes under the host and check that a UIPanel is there before the controller initialises.